The host only knows the "MainMenu" scene, so the bot-match scenes "AI", "AI1" and "AI2" cannot be loaded. Those scenes should be loadable by name. Path lookups of a child object should also stop returning inactive children, which the game itself cannot find.

Start currently registers only "MainMenu" with Engine.RegisterScene before loading it. Any request for the bot-match scenes therefore has nothing to build. The three scenes differ only by map. So I register each one under its own name as a lambda that calls one builder with map 0, 1 or 2, instead of writing three separate builders. That builder is still empty and will be filled in later. Alongside this, the main menu's shop panel now gets an Inventory, and the shop creates inactive objects such as CashError and ArmorText.

That is why the path lookup matters. Today, when a path has two parts, it returns whatever transform.Find gives for the child, even if that child is inactive. Unity's own GameObject.Find probably skips inactive objects, so the lookup should also return null when the child is not activeInHierarchy. The root search is left as it is. A test should check that loading "AI1" runs the builder with map 1, and that a path naming an inactive child resolves to null.